The opening definition workflow cannot run end to end. Defining an opening on a panel and pressing Apply builds nothing in the engine, because the rule engine command offers no way to create an opening, move existing openings to other panels, or copy an opening to picked nodes. It also cannot give the web height under an opening or the opening's D1 and D2 distances from the web edges. The engine should build an opening on its stored panels, report an id clash, move openings, and copy them to nodes on other panels, marking rows that cannot be copied.

The command class already carries the opening data that SetOpnData stores in m_OpeningData and has TextBuckling_CreateOpnPnl, which checks the opening against the model. Nothing after that records an opening against its panels. PanelDb.Panels holds the generated panels, and PanelDb.Openings is where an opening id should map to the panels it sits on. The opening definition and copy dialogs, which now work on CopyCollection, NodeId and NextId, need engine entry points to call.

Creation takes the first opening id from the stored data. If PanelDb.Openings already has that id, I return -9 rather than overwrite it, so the caller knows to modify the opening instead. Otherwise I run TextBuckling_CreateOpnPnl. If that call fails, I pass its errCode through. The opening is stored only when this is not a preview, and it is stored against the data's panel ids, filtered to panels that exist in PanelDb.Panels. Modifying reassigns those panels to every listed opening. It returns 1 when the list is empty or names an opening that was never built, so a partial move cannot happen.

Copying goes through the item's CopyCollection and skips rows that are already failed or edited. For each remaining node, I find the panels whose element node lists contain that node, using the element-node table from the FE data. A node on no panel sets IsFailed on its row. Each successful copy takes the next id, counting up from NextId. When NextId is unset, the count starts at the largest stored opening id plus one, or 1 when there are none. If nothing was copied, the result is 1, so the dialog can tell that no copy happened. A null NodeId is treated as 0, which should match no element.

For the geometry, GetWebHeight is the vertical extent of the given nodes: the largest z coordinate minus the smallest. It returns error 1 for an empty list or a node without coordinates. GetD1AndD2 assumes the opening is centred on the web, so both distances are half of the web height minus the opening height. It fails when the opening is not lower than the web. The node list, model direction and thickness are accepted but the centred rule does not use them. This keeps the signature the callers expect without inventing an off-centre rule.

The test fixture now gives each plate four nodes, with z values of 0 and 800, and adds those elements to ElementNodes. So plate 201 holds nodes 1 to 4 and plate 202 holds nodes 5 to 8. The test should cover three things. First, Apply with an opening height of 0 shows the "must be greater than 0" message and leaves opening 5 absent. Second, a height of 300 stores opening 5 on panel 201 only. Third, copying to node 6 with NextId 7 creates opening 7 on panel 202.